Automat_2D.Validation should reject an automaton whose board is missing or has no drawing size. Today a null Board throws a NullReferenceException instead of returning false. A board with an empty BoardSize passes validation. Invalid automata should fail the check cleanly.

Right now Validation nests the board checks. It only looks at Board.BoardSize.IsEmpty when Board is null, so that branch dereferences null and throws. When Board is not null, the size is never checked, and an empty board is accepted. I will merge the two into one short-circuit condition: Board == null or BoardSize.IsEmpty returns false. That keeps the early-return-false style of the other checks, and I will update the doc comment to list the board requirement.

Board_2D.ChangeBoardSize only zeroes the sizes when both field counts are zero. A board with one zero dimension therefore probably isn't caught by IsEmpty, so I will make either zero dimension produce an empty size. The validation test now has to size the board before expecting true. It should then check that a null Board and a fresh, unsized Board_2D both return false without throwing. The board test should check that a field count of 20 by 0 gives Size.Empty.